Several game tests each build the game's own package by hand. Each one makes a package folder, copies the packaged lua bundle into it, writes an AssetsList.ini and points streamingAssetsPath at that folder. The copies have drifted: the start test copies without overwrite and the update test copies with it. I want one shared way to set up a package from a given assets list, so these tests stay consistent and short.

In StartTests.MissingBundle I create Root + "/package" and copy Packaged + "/lua.u3d" into it with plain File.Copy, which throws if the file already exists. I then write an AssetsList.ini naming lua.u3d and extra.u3d and set Application.streamingAssetsPath. UpdateTests.StartWithAnswer does the same steps, except its copy passes overwrite true and it sets the path after writing the server list. Only the list text actually differs between the two tests.

I'll put a protected static Package(assetsList) on GameTest. It creates the folder, copies the bundle with overwrite, writes the list and sets streamingAssetsPath. Both tests then call it with their own list text. A parameterless fixture wouldn't fit, because MissingBundle needs the CdnServer URL in its list before it writes it. The CDN folder and the extra.u3d setup stay in MissingBundle. The existing tests should still pass, and the missing-bundle message box should still appear for both values of inCdn.